The schema classes in Sdk.Ebx, including AttribSchema_gp_actor_facialanim, spell every attribute with a global:: prefix. Class-level attributes like EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute get it, and so do field-level ones like EbxFieldMetaAttribute and FieldIndexAttribute. The prefix makes these long blocks of layout metadata harder to read and compare across the many sibling schema files. I'd like the attribute names written plainly and consistently in these schema classes. Every value must stay exactly as it is, because the editing tool depends on these numbers to read and write existing data files.

Today each property in AttribSchema_gp_actor_facialanim carries three attributes, and the class itself carries four. Those are the hash, the field metadata with type code 16691 and offsets from 40 to 64, and the field index. Every one is written as global::HashAttribute, global::EbxFieldMetaAttribute and so on. The prefix adds nothing a reader needs. It also makes the blocks noisy enough that the things that matter are harder to scan: the offset, the index and the hash. The sibling schemas for kick error, dribble context and soccer ball share the same style, so I'm making the same cleanup across them.

The intent is purely cosmetic. I only drop the global:: qualifier from the attribute type names. Every argument stays byte-for-byte the same. That covers the class meta values 48, 8 and 56 with "TormetroGPAttribulatorShared", both GUID strings, the hash of 2082094922, and each field's hash, offset and index. The class doc comment on AttribSchema_gp_kickerror_balltoucheffectskillmoves warns that these numbers are layout metadata and that changing them breaks existing data files. So I leave them alone, and I leave the getters and setters alone too. In this file the (System.Type)null casts are already unqualified, so nothing else needs touching.

I considered other ways to get there. One is a using alias for each attribute. Another is to keep the prefix only where a name might collide. Aliases would add a header block to every file and still leave two spellings in play. Partial removal would make files inconsistent with each other. Plain names are the simplest result. In the sibling files I limit the change to attribute names and to the PointerRef type in one schema. I keep global::System.Type and global::System.Collections.Generic.List qualifiers where they already appear, so the scope stays small.

The real risk is name resolution. With global::, the compiler went straight to the global namespace. Without it, lookup from inside Sdk.Ebx checks Sdk.Ebx, then Sdk, then the global namespace and the imported namespaces. If a type named HashAttribute, GuidAttribute or FieldIndexAttribute exists in Sdk or Sdk.Ebx, it would silently shadow the intended one. GuidAttribute deserves the closest look. System.Runtime.InteropServices has a GuidAttribute that also takes a string. If any using directive brings that namespace in, I get either an ambiguity error or the wrong attribute. I still need to check the using directives and the namespaces for clashes before I trust the shorter names.

The same applies to the other files. The schema that changes Sdk.PointerRef to PointerRef relies on that type resolving from within Sdk.Ebx, which probably works through the parent namespace. I should confirm no Sdk.Ebx.PointerRef exists. The rest of the schema files probably want the same treatment for consistency. I'll sweep them in the same pass rather than leave a mix of styles.

A compile proves the names resolve, but not that they resolve to the right types. A test should use reflection on AttribSchema_gp_actor_facialanim and pin the attribute types to the intended ones, especially checking that GuidAttribute is not the interop one. It should also pin the values. The class meta is 48, 8 and 56. FACE_ShortTermFatigueThreshold sits at offset 40 with index 8. FACE_AnticipationDistance sits at 44 with index 2. FACE_JostlingEffortSpeedThreshold sits at 64 with index 6. Each field's hash must be checked too. Reading an existing data file before and after, and comparing the results, would be a stronger check.